Translating a point along a line by a positive distance does not follow the line's direction when the line runs right to left or downward. A right-to-left line moves toward +x, and a vertical line always moves toward +y. The move should follow the line from its first point toward its second.

Right now TranslatePoint has two branches. For a vertical line it sets y to y1 + distance, so the sign of the line's direction is ignored. Otherwise it takes Math.Atan(this.m) as the angle. Atan folds every slope into -π/2 to π/2, so cos is never negative, and a line drawn right to left still moves toward +x. The line already keeps a direction angle, angleRad. Using it in both branches fixes the sign, and recomputing with Atan2 from the endpoints would only duplicate it. I still need to confirm that angleRad is set for vertical lines, probably to ±π/2. If so, Math.Sin(angleRad) gives ±1 and the vertical branch behaves like the general one. In both branches the result is measured from x1 and y1, not from the given point, which is only checked to lie on the line. The vertical branch keeps z1.

The test should build a horizontal line from x=10 to x=0 and a vertical one from y=10 to y=0. Translating a point on each by 4 should give x=6 and y=6 respectively, pinning the direction in both branches.